Several test suites (final relatory, management project, final management relatory, Light) each hand-build the shared registry XML, Entity.xml and Participant.xml under StartupPath\XML, as long string concatenations that spell out every element name. This duplication makes the tests hard to read. It is also easy to get a tag wrong, and any change to the registry format would have to be repeated in each suite. The tests should describe entities and members only as field values, and the registry should be written the same way everywhere.

Today the final relatory test's Start builds the XML folder under Application.StartupPath. It concatenates one Entidade element per row of Entities with all sixteen tags: Nome, Sigla, CodEmpresa, Tipo, CNPJ, Logradouro, Bairro, CEP, CaixaPostal, Cidade, UF, Telefone, Ramal, Fax, Email, URL. It writes Participant.xml for Ana and John the same way. The ManagementProject, RelFinalGestao and Light tests repeat this with small variations. Light prepends an XML declaration, and RelFinalGestao uses self-closing empty tags. So the same format is spelled out four times.

I'm putting one helper on the shared Ui class, Ui.Registry. It takes rows of entity values and rows of person values in fixed field order. It writes both files with a single Records routine that emits the root, record and field tags. Each suite then passes only values. I'm keeping positional string arrays instead of a typed record because the suites already hold Entities as string arrays. Passing null for persons skips Participant.xml, which gives any caller that only needs entities a way to skip it.

There are edge cases. Empty fields now come out as an open and close pair rather than self-closing, and Light loses its XML declaration. Both should parse the same, but I'll check that the program's reader accepts them. Each row must have at least as many values as there are fields, or indexing throws. For this file, each entity row maps e[0], e[1], e[2] and e[3] to Nome, CodEmpresa, CNPJ and UF, the same placement as before. The existing form tests should still pass unchanged, which confirms the generated registry is equivalent.